The lobby notification popup still uses the old type and sound vocabulary. Its title is set as a caption, its body as a label, and both buttons play the wallet-open sound. The rest of the UI is moving to one smaller set of font roles and feedback cues. The popup should match that set: plain body text for the title and body, bold body text on the buttons, and the standard panel-open sound. It should then read and sound like the other panels, and it should not depend on names that are being retired.

The message popup builds four pieces of text. The title is set at size 22 in `KkFont.Caption`. The body is size 14, wrapped and upper-centred, in `KkFont.Label`. The buttons use `KkFont.LabelEmph` and `Cue.WALLET_OPEN`. There are two button cases. With a link, a gold button runs `Act` and sits beside a ghost "later" button. Without a link, a single gold button only calls `Close`. Sibling screens such as the table menu, the profile header and the bint panel are moving onto a consolidated set: `Body`, `BodyBold`, `BodyLight` and `Title` for fonts, `UiTap` and `PanelOpen` for cues. The old role names here are probably going away, so this file has to follow.

I map the roles by intent rather than keeping aliases. Title and body text become `KkFont.Body`; the title stays prominent through its size of 22. Button labels become `KkFont.BodyBold`. `WALLET_OPEN` described a wallet, which this popup has nothing to do with. `Cue.PanelOpen` is the generic cue for opening something, and the table menu uses it for its open sound.

Both button branches need the same font and cue, so they stay consistent. I leave sizes, positions, `Kk.Fit` limits, styles and callbacks untouched. The no-link button must still only close, without reporting a click. The `Fenverel.Core.Config` import seems to have no remaining use in this file, so I drop it; a build will confirm that. A check should pin down that both branches play `PanelOpen` when tapped and that the no-link button does nothing except close.